The local variable names in the client data service's cleanup and certificate version check are misleading. The cutoff dates used to purge old backup folders and stale judge signature images are named as if they lie in the future, though they lie in the past. One comment even has to warn readers about this. The stored certificate version is named as if it were a whole setting. Rename these so the code reads correctly, with no change in behaviour.

In Cleanup, `sixMonthsFromToday` holds `DateTime.Now.AddMonths(-6)` and `fourteenDaysFromToday` holds `DateTime.Now.AddDays(-14)`. Both are past dates, so "FromToday" reads as the opposite of what they hold. The comment above the first one begins by saying the name is wrong. I'll rename them to `sixMonthsAgo` and `fourteenDaysAgo` and rewrite that comment so it simply says backup folders created before six months ago are deleted with their contents. The `<` comparisons against `CreationTime` and `LastAccessTime` stay exactly as they are. Deletion still happens only for items strictly older than the cutoff: `Delete(true)` for directories and `Delete()` for images.

In the certificate check, `appSetting` is really the `Version` parsed from the "CertificateVersion" setting's `SettingValue`. Calling it `storedVersion` makes the `certificateVersion.CurrentVersion > storedVersion` comparison read as "server newer than local". All of these names are locals, so nothing outside the methods depends on them, and I don't expect callers to need changes. This is a pure rename, so existing tests should still pass unchanged. If I add a test, it should pin that a folder older than the cutoff is removed and a newer one kept, and that the version check returns true only when the server version is strictly greater.